The window that holds the machine while a mini game plays does nothing. Showing it should start the level's mini game from a zero win. When the mini game completes, its objects should be cleared away and the window should close. Only then can a triggering spin pay its mini game win with the spin.

Today WaitForMiniGameComplete is an empty MonoBehaviour, so activating it neither launches the mini game nor reacts to its end. SlotsEngine.PostspinFinished will add machine.minigameCreditValue to the payout when minigameFeatureTriggered is set. That means the value has to be reset to zero each time a mini game begins, or a stale win from an earlier game would be paid again. I tie the work to OnEnable and OnDisable rather than Start, because the window is shown and hidden repeatedly. The observer for "OnMiniGameComplete" is added on enable and removed on disable, so a hidden window never reacts.

On completion, the mini game's scene has a single root named after the scene. That lets me destroy it with GameObject.Find on GameControlUI.GetMiniGame() and then deactivate the window. Tests should pin down three things. The win should be paid once, with the spin. The mini game root should be gone after completion. The window should close.